The calibration test for the second input installs a WindowsFormsSynchronizationContext on the test thread and never removes it. Later tests on that thread inherit it and can behave differently depending on run order. The test should leave the thread's synchronization context as it found it, just as it already does for the culture.

CalibratingTheSecondInput_WritesItsCoefficients_AndPutsItsFilterBack saves CultureInfo.CurrentCulture, switches to ru-RU and installs a new WindowsFormsSynchronizationContext. Its finally block restores only the culture. The synchronization context stays set on the xUnit thread, so any test that later runs there probably posts its continuations to a WinForms context it never asked for. The device read test had the same leak and already got the same save-and-restore treatment. These are probably not the only ones, and other tests that set a context still need a look.

I capture SynchronizationContext.Current next to the culture, in one tuple, before anything is changed. The existing finally then restores it through SetSynchronizationContext. If there was no context before, that restores null, which is correct. The try block already exists here, so there is no need to split the body into a helper. Beyond staying green, a check should show that SynchronizationContext.Current after the test equals its value before.